The fishing test where a fisher leaves sight mid-throw uses the same fisher ID as the other tests. The pond's document keeps what it knew of that fisher across tests, so this test leaks state into its neighbours. It should use a fisher of its own so every test starts clean.

Right now AFisherGoneOutOfSightThrowsInAFrameWhichIsLoggedAndTheNextFramesRun brings OtherFisher into the pond with GameHost.RoleEnters. It then sends an Add notify for that fisher and takes the role away with GameHost.RoleLeaves. The XGuildFishingDocument behind Doc probably holds onto that fisher after the test ends. Any other test that uses OtherFisher then starts from whatever this one left behind, such as a gone role that still has an entry. So the outcome depends on the order the tests run in.

I could try to clear the document in Setup. But I don't know everything it caches, so it's simpler to give this test its own ID, GoneFisher, and keep OtherFisher for the tests that expect a fisher still in sight. I'll add a comment by the constants that each test brings its own fisher. I still need to check the other tests that use OtherFisher, in case any of them also removes it. The test itself doesn't change: it still checks that the exception is logged and that later frames keep running.